The UI test suite needs coverage for sheet entry: an admin entering a dealer's bets for a contest, in both the quick-entry and jantri layouts, with the stored bets and calculated totals checked against the database. Setting up those tests needs a contest, a dealer and a dealer multiplier, and today each test class repeats those steps inline or keeps its own private helper. The same setup should be reusable across test classes, and the existing dealer and contest tests should use it, so that new entry tests don't copy the step scripts again.

In this test class, adding a dealer lives in a private AddDealer helper that drives the dealer master screen. It opens DEALER MASTER, taps btnAdd, fills name, lowercased user id, password, phone numbers, a commission of 10 and the SMS number, then saves. Contests are created by spelling out "menu CONTESTS MASTER LIST", "tap btnAddNew", the contest name and "tap btnSave" inline in three tests. One test also sets a multiplier inline through SET MULTIPLIER with a multiplier of 90. The contest test class has its own private AddContest with the same steps. The new entries tests need all three steps, so the duplication would grow.

I am moving AddContest, AddDealer and SetMultiplier into the shared AppTest base as protected helpers and deleting the private copies here and in the contest tests. I prefer this to copying them into the new class or making one test class depend on another, because every test logs in as admin and these steps belong to that common setup. AddDealer gains an optional unlimitedWallet flag that defaults to true. With the default it runs a no-op "screen" step, following the pattern CreateUser already uses for cbIsAdminRights. When the flag is false it checks cbWalletUnlimitedStatus. Existing callers keep their current script.

There is one behaviour difference to watch. The shared SetMultiplier also types a haruf multiplier of 9, which the old inline step in the dealer-deletion test did not. That test then asserts that RAM is gone from the dealer list and that no BMS_DealerMultiplier rows remain for MORNING after RAM is deleted, so the extra value should not matter. AddContest now ends with a "screen" step. That returns the screen text but does not change what the test asserts. DealerMultipliersAreSetForAContest keeps its own inline multiplier steps, because it checks the missing-contest toast and types a basis.

The new EntriesTests should pin down a full admin entry. It should cover validation toasts, the stored bets as TypeID:Number:Bet, the running total, the "submitted successfully" toast, and the calculated value after commission and multipliers. A jantri sheet submitted through the transfer screen needs the same checks. The dealer and contest tests should pass unchanged on the shared helpers.